The NewAA mod no longer builds. The DLAA star-compositing setup creates its four HDR render targets with a VkFormat member name that doesn't match the binding's spelling. Its screen-space pass creation also passes a named argument that the shared AaPasses.CreatePass helper doesn't accept. Until this is fixed, none of the anti-aliasing modes can ship.

The star path should compile again against the current Vulkan bindings and the shared pass helper. It must keep exactly the same targets, formats and per-pass choices it has today, so star rendering under DLAA looks unchanged.

Right now this constructor builds four targets: stars, scene-with-stars, its tonemapped copy, and the tonemapped scene. All are made through AaPasses.CreateTarget with VkFormat.R16G16B16A16SFloat. It then creates four passes through AaPasses.CreatePass. The add and delta passes are called with withDepth: true, and the two tonemap passes with withDepth: false. After that it wires the input images and calls Build on each pass.

Neither of those names resolves. The shared helper's last parameter is a bool called screenSize, which it forwards straight to the ScreenspaceRenderer constructor, so a named argument withDepth has nothing to bind to. The format enum is spelled R16G16B16A16Sfloat, with a lowercase "f", and the SSAA renderer already uses that spelling. So both errors are naming mismatches at the call sites, not a logic problem.

I'll fix the call sites instead of bending the helper to them. I could add an overload or alias parameter named withDepth to AaPasses.CreatePass. But the helper is shared by every AA renderer, and keeping two names for one flag only invites the same drift again. The format names come from the binding, so I just use its spelling.

The one thing I have to get right is the boolean mapping. Each pass must keep the value it had: true for the star add and the delta pass, false for both tonemap passes. I'm not fully sure what screenSize does inside ScreenspaceRenderer; presumably it ties the pass to the screen's dimensions. The safest path is a pure rename that preserves every true and false, rather than re-deriving which passes "should" be screen-sized. The four targets also stay R16G16B16A16 float, because they carry HDR values before and after tonemapping. Narrowing them would clip the star sum. Image ordering and the Build calls stay as they are.

The same kind of drift exists elsewhere, so this file isn't the only fix. FxaaRenderer uses an underscore-style R8G8B8A8 UNORM name. SsaaRenderer passes writeToScreen: to the same helper. Both need the matching spelling and the screenSize argument, or the project still won't build. I should also probably check the remaining DLAA/FSR/TAA renderers for leftover old names. For verification, the project has to compile first. Then, with DLAA selected, a run should show stars composited over the scene as before, and each target should still report a 16-bit float format. A regression check should make sure the tonemap passes still get false and the add/delta passes still get true.